The Printer Model menu does not show which model is in use. Choosing a model, or setting one some other way, updates only the status bar text, and the menu items stay unchecked or stay wrong. The menu should always check the selected model and clear the others, so users can see the current model at a glance.

SetSTpPrinterModelSettings is probably the one place every model change passes through. Today it stores strPrinterModel in strSelectedPrinterModel, updates the sstlPrtModel status text, and then fills in the speed combo boxes. It never touches the menu, so nothing keeps the check marks on the Printer Model items in step with the stored model. If I set the check marks here, one spot covers a click on a menu item, a model set while loading, and probably the reset path that reapplies strSelectedPrinterModel. Doing it in each menu click handler instead would miss those other paths.

I loop over PrinterModelItems and check an item only when PrinterModels at the same index equals the model name. That way the old check clears in the same pass. This relies on the two arrays having matching length and order, and that still needs a look. A name that matches nothing leaves every item unchecked. A test should select a model and assert that its item is the only one checked.